The GUI camera cannot jolt the view. When a mission stamp lands on the end-run screen, nothing on screen reacts beyond the sound, so the moment feels flat. The camera should give a brief, fading shake on request, and a second request during a shake should not stack on the first.

Right now CameraGUI only reports screen sizes through HalfScreenHeight, ScreenHeight and ScreenWidth. It has no way to move the view for effect. The missions panel stamps one completed mission at a time and plays a stamp sound each time, so something there can call a shake on the camera singleton. I'll make Shake a coroutine that offsets localPosition randomly in x and y. The amplitude drops linearly to zero over a short duration. Position snaps back to where it started once the duration ends. I'll time it with RealtimeDuration rather than WaitForSeconds. Probably this lets the shake still run when the game's time scale is changed after a run, but that needs a check.

Stamps can land in quick succession. If a second shake started mid-shake, it would capture an already-offset position as its rest point and leave the camera displaced. So a flag makes a shake that is already running finish on its own, and new calls are ignored meanwhile. A test should call Shake twice close together and check that the camera ends exactly at its original localPosition, with the flag cleared afterwards.